Pet feeding has no end-to-end coverage. A player who carries a pet and opens the feeding screen should be told they have no food and pointed to the pet mall. Once they buy Pet Biscuits there, the feeding screen should list them with the right count, and feeding them one at a time should first raise the pet's experience and then its level. We want a UI test that walks this whole path so the loop between the mall, the bag and feeding can't break without anyone noticing. It should also run alongside the existing egg-buying test without the two getting in each other's way.

The pet job tests already cover the sign-in reward and the pet mall's egg flow. That test enters the world as "Shopper", claims a daily reward, buys an egg and checks that the hatch screen names "Cat Egg". Nothing exercises feeding. The path I want to cover crosses several screens: PetRoom, UI_PetSystem to carry a pet, UI_PetFeeding, and the item tab of UI_PetMall. It also depends on the bag being shared between the mall and feeding. Any of those links could break and no test would fail.

The new test needs a pet before anything else, so it first calls HatchGuideEgg. I still need to confirm that helper hatches the guide egg and leaves a pet in Cell0 of the pet list. The test then opens the pet system, ticks that pet's check box, presses CarryBtn and waits for "Your pet follows you now." The first visit to feeding pins the empty state: the message telling the player to buy food in the pet mall. After that it switches to the mall's item tab and waits for "Pet Biscuit". It buys one biscuit twice through the count input and the Yes confirmation, waiting for "Bought. It is in your bag." each time. Back in feeding, m_LabelItemCount must read "2". That proves the purchases reached the bag and that feeding reads from it.

I feed one biscuit at a time rather than both at once. That lets the test check two different outcomes in turn: "Experience 80/100" after the first and "Level 2" after the second. One bulk feed would only show the final level and would hide whether the partial experience display works. The expected strings only hold if the pet starts at a known level with a known experience, and if a biscuit's experience value pushes the second feed past the threshold. Those come from the game data and the fresh account, so I probably need to check the biscuit's item definition and the level-up table.

Each test should start from a clean account. I give this one its own name, "Feeder", and rename the egg test's account from "Shopper" to "EggBuyer". That way neither test inherits the other's bag, pets or claimed rewards. If EnterWorld reuses existing accounts by name, a shared name would leave the food count and pet state depending on which test ran first. Some supporting pieces may also need adding or changing elsewhere: the hatch helper, the feeding screen's empty-state text, and the biscuit in the mall's item list.

Taken together, the test should fix these points. The empty-food message appears before any purchase. Each purchase confirms with the bag message. The feeding list counts exactly two biscuits. Experience reads 80/100 after one feed and the level reads 2 after the second, and each feed ends with the "Your pet enjoyed it." tip.